The test driving helper still runs into bots on foot. Near them it only slows down, so one standing ahead of the car gets hit anyway. The hit hurts the bot, which counts as a crime, and the bot fights back, so a test that drives a long way, such as taking a prisoner to the jail, goes wrong for reasons unrelated to its purpose. The car should stop for anyone in its path. If the driver ends up out of the car, the drive should fail at once instead of waiting out the whole timeout.

Right now each tick of `Until` collects whether any active bot not in a vehicle, other than carl, is within 25 of the car. If one is, the speed cap is 2, otherwise 7. W is pressed unless speed exceeds the cap, and S brakes above cap plus one. Even at 2 the car keeps rolling into a bot standing in front of it. I want a separate "in the way" case: a nearby bot within 15 whose direction from the car is less than 45 degrees off `GetRotationT().forward`. For that case the cap is 0. With a cap of 0 the present W rule would still press W when the speed is exactly zero, so I flip it to press W only while speed is below the cap. That leaves it released at rest, and the other cases behave almost as before. Braking stays as it is, so the car brakes if it drifts above 1. I keep the nearby bots in an array so that the 25 check and the in-way check share one query.

A second problem is that if carl is pushed out of the car, the loop keeps steering a car he is no longer in until the seconds run out. The condition should also end the loop when `carl.curVehicle` is gone, and the assertion should require that he is still in a vehicle, so it fails with "drove" right away. A test should drive a long route with bots around, probably the jail run, and check both that the car arrives and that no bot gets hurt.